The static helper class in EllaTec.Codes.Model.Mod still holds several thin wrappers that nothing appears to call any more. There are three getters that forward to RuntimeValues.ValueProvider for its primary, secondary and tertiary values, a wrapper around Mod360TGInfo.ApplyQuDaoParam, and a wrapper around ModSwtHeartbeatMessageParser.Parser_ACT_COMMON. They make the class larger and tie it to types it does not otherwise need. They should be taken out, and every wrapper that is still in use should keep its exact current behaviour, so the class stays easy to read and to build.

This class is a flat set of internal static, NoInlining one-liners. Each one casts its object arguments to a concrete type and forwards to a single member. Most are plain field accessors, such as GetShenMaRegion, Set360QuDaoUid, GetVisitorID, Get360QuDaoAccountId, SetChatDingZhiData and GetStringLength. A few are broader. Apply360QuDaoParam passes a whole parameter string to Mod360TGInfo.ApplyQuDaoParam. GetRuntimePrimaryValue, GetRuntimeSecondaryValue and GetRuntimeTertiaryValue each read from RuntimeValues.ValueProvider on every call and cache nothing. ParseHeartbeatActCommon casts to ModChatItem and ModSwtHeartbeatMessageItem and returns the result of Parser_ACT_COMMON.

Those broader wrappers are the ones I want to drop. The same kind of cleanup is under way in neighbouring helper classes. One of them is losing InitializeRuntime, ResolveTypeHandle, StartDownHistory2 and ProcessCustomSiteRecord, and another is losing RunAccountConfigStep. So this class should shed its unused forwarders too, not keep references that the surrounding work no longer relies on. I have not confirmed whether RuntimeValues and the other targets will still exist after the wider change. Either way, the wrappers are probably dead and should go.

An alternative would be to keep the wrappers and mark them obsolete, or to inline them at any remaining call site. That only makes sense if callers remain. Because each wrapper is an internal forwarding layer with an internal signature, there is no external contract to preserve. Deleting them outright is simpler and avoids leaving stubs that quietly compile against types that may disappear. I will not touch the neighbouring one-liners. Set360QuDaoUid and Get360QuDaoAccountId stay as they are, which leaves single-field access to Mod360TGInfo without the bulk ApplyQuDaoParam route. GetVisitorID keeps its current body, and the doc comments on SetChatDingZhiData, GetStringLength and the settings reader also stay unchanged.

The main risk is a caller I have not found. These members take and return object, so a search by type may miss them, and I need to search by name across the whole solution. That includes any place that resolves members through reflection or a string name, because such a call would only fail at run time. If I find a live call to ParseHeartbeatActCommon in particular, the heartbeat path would need to call Parser_ACT_COMMON directly with the same casts. Otherwise the ACT_COMMON handling would break rather than fail to compile.

Nothing else in this file should need editing, because removing members does not change how the others behave. I still need to check two things: that no using directive is kept alive only by the removed code, and that the related helper classes compile on their own after their parallel removals. The same holds for the class that still uses GetTypeFromHandle, whose comment refers to ResolveTypeHandle.

For verification, the project should build cleanly with these members gone, which confirms no static caller is left. Any existing tests around the 360 channel fields, visitor IDs and chat customisation data should still pass unchanged. Those tests should cover setting QuDaoUid and reading QuDaoAccountId through the remaining wrappers, and setting DingZhiData on a ModChatItem. If heartbeat ACT_COMMON messages have coverage, it should show they are still parsed as before through whatever path calls the parser directly.